Before reading a SAT text file, the loaders check it for CRLF line breaks and, if it has them, strip stray bare line feeds and rewrite the file. The same file is read from disk twice in that short span. That is wasteful on large downloads, and the text tested may not be the text rewritten. The file should be read once and that one content used for both steps.

Right now, before the StreamReader opens path in LoadFile, and Archivo in the later block, the code calls File.ReadAllText to test for "\r\n". When that test passes it calls File.ReadAllText a second time to feed Regex.Replace with the pattern that removes any "\n" not preceded by "\r". It then writes the result back. Two full reads of a possibly large file happen for no reason. If the file changes between them, the condition and the rewrite work on different text. I read the file once into a local named contenido, test it, and pass that same string to Regex.Replace. Behaviour stays the same: an LF-only file is still left untouched, and a file with CRLF still has its bare LFs removed on disk.

The local sits inside a nested block in the second method. I should check that no other variable named contenido is already in scope there, or the compiler will reject the duplicate. The same pattern appears in several form loaders and in the demo-config path, so they all get the same edit. A test should cover three cases. A CRLF file with an embedded LF ends up joined with identical output. An LF-only file is not rewritten. A file with no line breaks is not rewritten either.